In GetCuentaDesdeVenta, the sale loaded from the database sits in a local called `vdb`, which tells a reader little. Other files have the same problem (`croom`, `cph`). I want it renamed to something that says what it holds, with the comment that mentions it updated to match. Behaviour must stay exactly as it is: the same query, the same conversion and the same result.

Right now GetCuentaDesdeVenta runs a no-tracking query on contextoDb.Ventas. It includes the currency, the client branch's client, the web orders and the user, and calls SingleOrDefaultAsync on the sale's code. The result goes into `vdb`. Next it calls ACuenta on that, fills the lines, and sets the hablador configuration. The name `vdb` is hard to read, and the comment above it repeats the name. I'll rename it to `ventaDb`. That name follows the Spanish naming around it, keeps the "from the database" sense, and stays distinct from the parameter `v`, which is the VentaCuentaRestaurant passed in. The comment has to change in the same edit, or it will point to a name that no longer exists.

This is only a rename, so nothing else changes. The comment already points out that a missing sale leaves the variable null before ACuenta is called on it. That behaviour stays as it is, and fixing it is separate work. The lambda parameters inside the query (`ve`, `s`, `v`, `p`) are not touched. The rename is local, so there is nothing else to update. A test would only need to confirm that loading an existing sale still gives the same Cuenta as before.